The UIA capture helper classes carry clutter that makes them harder to read. Some getters build a temporary list only to return it at once. A region label in the grid row helper does not match the interface it implements. The code should read plainly and keep its current behaviour.

In the grid row helper, the cells getter copies the result of FindAllChildren, filtered to elements whose archetype is "GridCell", into a local List<UIAElement> and then returns that local. The local adds nothing, so I'll return the new list directly. The behaviour stays the same: each call still gives a fresh list that the caller can change without touching anything else. The region around CaptureGridHostedProperties is labelled IRequestableGridRow, while the region just above is labelled IGridRow. I'm renaming both its start and end markers to IGridRow so the labels agree. Region names have no effect on compilation.

This is part of a wider tidy-up across the UIA capture code. That includes the group-as-row getter returning an empty list directly and clearer names for result constants and locals in the base element. In this file, nothing observable should change: same filter, same AddProperty calls. Existing grid capture tests should pass unchanged. A quick check would confirm that the cells getter still returns only GridCell children.